The upload automation misreads two situations as success. First, when a dialog button is clicked and the page answers by showing an error instead of reaching the expected state, the dialog step is still reported as successful, so the run carries on as if the submit worked. Second, the check for whether the active form already shows an image reports "0x0" for an image that is present but not yet loaded, which looks like a real value. Both should report failure or emptiness honestly, so that callers can retry or stop instead of proceeding on a false positive.

Today `DialogButton` reads the dialog text, clicks through `__kk.dlgBtn`, and returns false right away if that call does not give "ok". It then waits for `waitAfter`. If the wait fails but `__kk.dlgText()` differs from the text taken before the click, it returns true. The idea was that any change means the page reacted. But the usual reason for the text to change without `waitAfter` holding is an error message in the dialog. Treating that as success hides the failure from the caller. So in that branch I return false. I still do not send the fallback mouse click, because the page has clearly answered and clicking again could submit twice. The other exits stay as they are: true when `waitAfter` holds, true when `dlgBtnXY` finds no enabled button, and a single real click followed by a second wait only when nothing at all changed. I am rewriting the comment above the method to match.

`formImg` in the injected script returns `naturalWidth+'x'+naturalHeight` whenever the active form holds any `img`. An img whose src has not loaded, or failed, has a naturalWidth of 0, so the caller gets "0x0". That string is non-empty and would probably pass a check like "is there an image". I am changing it to return an empty string unless naturalWidth is non-zero. That makes an unloaded image look the same as no image. A loaded image with a zero height but non-zero width is not realistic, so I am not checking height separately.

Callers of `DialogButton` that relied on true after an error-text change will now see false. I need to look at each call site to see whether false aborts, retries or logs, and whether the error text should be captured for the log. Tests should pin down three cases: changed dialog text with `waitAfter` unmet returns false and sends no mouse click; unchanged text still falls through to the single real click; and `formImg` gives "" for an img with naturalWidth 0.